An event whose end date is far away, such as 31 December 2099, shows the wrong remaining time on its campaign spinoff tile. Its remaining seconds no longer fit an int, so the countdown breaks. The tile should show the real number of days left, and the test should check that number.

Today `EventDateData.GetEventRemainSec` casts the TimeSpan's TotalSeconds to `int` before clamping with `Math.Max(0, …)`. An end date in 2099 is more seconds away than an int can hold. The cast then gives a garbage value, probably negative, so the tile shows 0 or a wrong count. I want to widen the value to `long` everywhere it flows, not clamp it to int.MaxValue. Clamping would still show a wrong day count. `SetRemainTimeProcess` in `CampaignSpinoffTile` and in `CampaignSpinoffStageWindow` must take `long`, and so must `EventDateManager.GetEventGrowthDungeonLowRemainSec`. The `GameUtil` helpers `GetRemainDay`, `GetRemainHour` and `GetRemainMin` need `long` parameters. They can still return `int`, because after the modulo or division the results are small.

The existing test only checks that the label starts with "Time left: ", so the broken value goes unnoticed. I'll make it check the whole-day count, worked out from the test's own clock against 2099-12-31, followed by "d ". One edge case: if the day boundary is crossed between the tile's read and the test's read, the counts could differ by one. That is probably acceptable.